The data-access tests fill the platform dictionary tables (1901) by hand, inserting rows into ylpt_dict and ylpt_dictMaster with SQL that copies how the ybQuery screen is believed to store them. Those rows are made up, so they can drift from what a real 1901 download writes and hide mistakes in that path. The tests that read dictionaries, both the settlement report test and the doctor/dictionary lookup test, should instead start from the dictionaries exactly as an operator downloads them at ybQuery, and their expectations should follow the platform's real codes and labels.

Right now the `Dict(sbj, rows...)` helper takes "type|label|value|sort" strings and runs one INSERT per row into `ylpt_dict` for a run-unique sbj. The settlement test seeds insutype, med_type and a single clr_type "21" this way. The lookup test seeds three rows, and it also puts a `ylpt_dictMaster` row in by hand. Every dictionary assertion after that checks values the test wrote itself. That shows `xiBiz.GetZd` can read back its own inserts. It says little about whether the rows a real 1901 download leaves behind work with the report or the lookups. The other test classes have been moving away from hand seeding in the same way, replacing their own SeedInpatient/Seed/SeedLocalTables blocks with the operator's download steps.

For the settlement test I want the dictionaries for the run's own sbj ("8" + run), so its settled rows and report stay separate from other runs. The ybQuery download writes under whatever sbj the settings hold. So `Dict(sbj)` becomes a one-liner: it switches the settings' sbj for the duration of the download and then runs it. I'll reuse the existing ybQuery test helpers for this rather than driving the screen again here. The wrapper probably expects a function with a result, so the download call returns a dummy 0. Once the data is real, the hand-made clr_type "21" no longer holds. The second settled row now passes "31", which is probably a clearing-type code the platform actually sends. The first and third rows keep "11", which I assume the download also contains. That is worth confirming against the dictionary answer the test environment returns.

The lookup test changes more. It downloads under the default sbj and no longer touches the dictionary tables itself, so its expectations move to sbj "2" and to real content. The med_type labels for "2" should be 普通住院, 普通门诊 and 门诊慢特病. I compare them after `OrderBy`, because the sort column now comes from the platform and I don't want the test to depend on it. `GetZd("2", "INSUTYPE", "310")` should still return 职工基本医疗保险, and an unknown value ("999") should still return "". The run-unique sbj now gets nothing downloaded under it, so `GetZd(sbj, "")` has to be empty. That gives a useful negative check that lookups really filter on sbj. The `GetZdMaster` check changes too. Before, it queried with "type" + run against a hand-made 'med_type' + run master row. Now it looks up the master entry by its name 险种 and expects exactly one row, whose dicttype is insutype.

Caches matter here. The lookup test already removes the dictionary and staff cache keys after seeding, including "ylpt_dict" and "ylpt_dictMaster", and I keep that step after the download so stale cached data from earlier tests can't answer the lookups. The staff rows in `ylpt_yzry` stay hand-inserted because this change is only about the dictionaries.

Running the download more than once in a test run is an edge case to watch. Several classes now call the same download, and it must replace rows rather than pile up duplicates. If it duplicated them, `Single()` on the master lookup and the med_type label comparison would fail. That behaviour belongs to the ybQuery download, and I'll check it there.

The tests should pin down a few things. The report resolves names from downloaded dictionaries for that sbj. `GetZd` is case-insensitive on type and returns "" for unknown values. An sbj with no download gets no rows. The master lookup by name returns the right dicttype.